In the Engineering Report dialog that the vessel window opens from Statistic > Engineering Report, the date editors' calendar drop-down does not show properly. When the date button is clicked, the month calendar is cut off by the drop-down that holds it, so part of the month and its navigation arrows cannot be seen or used. The calendar should open with the whole month and its arrows visible, and the date text should still match the editor's value. Users pick report dates there, so a clipped calendar blocks ordinary work.

The date editors on dlgDREngineeringReport are DateEdit controls. They already show their value in MaskBox, and the existing tests check that text against the stored date. When PerformClick runs on the first button, PopupBaseEdit builds a private ToolStripDropDown named dropDown. Its first item is a ToolStripControlHost whose control holds a MonthCalendar. The calendar ends up larger than, or offset within, its host's client area, so part of the month and its arrows are clipped. The likely cause is that the host is sized before the calendar reports its real preferred size, or it ignores padding and borders. The fix probably belongs in the popup code, which still needs a look, so that the host sizes itself to the calendar's actual bounds.

I would rather fix the sizing in that shared popup code than adjust this one dialog. Every DateEdit that drops down a calendar probably has the same problem, and a fix made per form would only patch one caller. I also need to check calendars whose font or DPI makes them larger, and make sure the drop-down still closes cleanly through CancelPopup.

The test opens the dialog the way the vessel window does, with flgVesselItemStamp set, and finds dtpInitialDate. It first checks that MaskBox is visible and that its text parses back to DateTime.Date. It then opens the popup, pumps messages, and reaches dropDown by reflection because nothing public exposes it. The key assertion is that the calendar's Bounds fall inside its Parent's ClientRectangle, with the sizes given in the failure message. The summary comment should also list the date editor's calendar among the jobs these tests cover.